The test helper that builds a selection step from a host selection event constructs the node tree by hand. Tests should instead get the step the drawing's command-line source actually records, so they exercise the real conversion and cannot drift from it.

Right now `Selection` is static and builds a `SelectObjectsModeNode` itself. It creates the mode node from the `SelectOperationEventArgs` and adds one `SelectObjectsPointNode` child for each point in `ea.Points`. That copies what I expect the command-line monitor does, but nothing keeps the two in step. If the monitor changes how it turns a selection into nodes, the tests still pass against a made-up shape. The fix is to stop copying the logic and fire the real path. I subscribe a delegate to `RecordItem` on the document's `EventSourceManager`, call `FireSelectOperationEnded(ea)` on the monitor for `Doc`, unsubscribe, and return the recorded node cast to `SelectObjectsModeNode`.

The helper has to become an instance method because it needs `Doc` and `Data(Doc)`. If the monitor records nothing, the cast yields null. If it records something of another type, the cast throws. Either way the test shows the problem rather than hiding it. If more than one item is recorded, only the last is kept, which is probably fine for a single selection. Unsubscribing right after the fire keeps the handler from leaking into later events. Callers of `Selection` from static contexts probably need a look. The tests should pin down that the returned node carries the points of `ea` as its children.